Several scene builders repeat the same setup. Each one that needs the scene's main camera digs the UI root's first child out by index and tags it "MainCamera" by hand. The choose-units scene also copies the whole orthographic camera setup to make its achievement camera. The aim is to let a builder ask for a main-camera UI root, or for an extra UI camera, directly. That removes the fragile child-index lookups and the duplicated camera settings.

Today Ui.Root builds an inactive root with UIRoot and UIPanel. It adds a "Camera" child placed at z -100, orthographic, with size Screen.height/2, near 0.1, far 1000 and depth 1, plus a UICamera. It only returns the root. Builders such as the start, select-mission, achievements and choose-units scenes reach in with root.transform.GetChild(0) and tag that child "MainCamera". ChooseUnits then repeats every camera line for its "AchivementCamera", changing only far to 2000 and depth to 2. I'll split the camera creation into a public Ui.Camera(parent, name, depth, far) that returns the Camera. Root calls it with depth 1 and far 1000, keeping the old values, then adds UICamera. Root also gets an optional mainCamera flag that tags the camera, defaulting to false so other callers behave as before.

I prefer a flag to returning the camera from Root. Most builders only want the tag, and Root keeps returning the root object. SelectMission still fetches child 0 because it needs the Camera component. That is fine, since Root's camera remains the first child it creates. The achievement camera must get no UICamera, matching the code it replaces. A test should check that the tag is set only when the flag is asked for, and that both cameras keep their old depth and far clip values.